Search results filtered by price ought to use the product's price for the quantity the customer asks for, not a single list price. No test covers this today, so a regression in tiered-price filtering could go unnoticed. We want the behaviour pinned down.

The backend tests already exercise the search endpoint by posting to "api/en/search" and reading "ItemsCollection", but nothing checks PriceFrom, PriceTo or Quantity together. Judging by the expected results, the test data probably has product 1 with quantity-dependent pricing: at least 10 without a quantity, within 16 at quantity 150, and above 16 at quantity 60. Product 2 is probably priced at 5 or less. I still need to confirm those fixture prices before I rely on them. I'm writing only a test, not touching the search code, because the goal is to lock in the current quantity-aware behaviour.

I'll add a small local helper that maps the response to an array of ProductIDs. That way each case reads as one comparison. The first two cases check the lower and upper bounds on their own. The last pair is the core of the test: with the same PriceTo of 16, asking for quantity 150 should include product 1, and asking for quantity 60 should return nothing. This shows the filter uses the tier price for the requested quantity rather than a single fixed price.